Menu buttons cannot be created directly with their font, definition and entering transition, so new menus have no clean way to bring buttons in. Buttons should start off-screen on the side their transition comes from and arrive in sequence rather than all at once. There is also a visible settling bug: when a button's fade counts down toward rest, it does not stop at zero. It ends slightly past zero and keeps sitting there. Buttons should come to rest exactly. Hit-testing should use the same screen-position helper as the command buttons.

Right now `Button` gets `font`, `Definition`, `CurrentTransition` and `fade` from outside, so whatever creates it has to know those internals. I want a constructor that takes the resource manager, the button's index, its `ButtonInfo` and the `Transition`. It fetches the "Glass Gauge" font itself, the same way `CommandButton`, `Text` and `Notification` are getting constructors that take `IResourceManager`. The start value of `fade` is where the stagger comes from. If the transition's Tag is 1, the start is positive; otherwise it is negative. Its size is 1 + 0.5 × index, so each later button starts half a unit further out and arrives after the earlier ones. I'd rather derive the delay from `fade` like this than add a separate delay timer, because `Update` already moves `fade` toward zero.

The settling bug is in `Update`'s Tag == 1 branch. It computes `Math.Max(0.0, this.fade) - 5.0 * dt`, which clamps first and subtracts second. Once `fade` reaches zero, every frame resets it to 0 and then takes away 5·dt. So it never rests at 0. It hovers just below zero, by an amount that depends on the frame time. The other direction, `Math.Min(0.0, this.fade + 5.0 * dt)`, clamps after stepping and lands exactly on zero. I'm making Tag == 1 match it: `Math.Max(0.0, this.fade - 5.0 * dt)`. With the staggered start values, this matters even more: every button entering from the positive side would otherwise end up off-zero.

The other edits are about names. The hit test in `Handle` (select, mouse move, left button down) calls `Helper.bje`; I'm switching to `Element.posToScreen`, which `CommandButton` is moving to as well. The `onClick` invocation casts to a bare `Unit`. Now that `Telnobex.Unit` is referenced elsewhere (for example `Telnobex.Unit.Selection`), that name can be ambiguous, so I'm writing `Microsoft.FSharp.Core.Unit` in full. Whatever builds menu buttons, probably the UI root, still needs checking so it passes each button's position in the list as the index.

Tests should check the starting values first. With Tag 1, index 0 should start `fade` at 1.0 and index 2 at 2.0. With the other transition the same indices should start at -1.0 and -2.0. Next, feeding repeated `Update` calls with a Tag 1 transition should bring `fade` to exactly 0.0 and keep it there. The negative side should still settle at 0.0 too. Finally, a select or left-click inside the button's area should still produce the `onClick` action, which confirms the helper swap keeps hit-testing the same.